Product availability is checked all over the front UI by comparing `Data.State` against a bare `1`. The cart, menu and replacement-popup checks, the suggestions, the loyalty vouchers, the management screens and the availability label all repeat this number with no meaning attached. Readers have to guess what 1 means, and one missed or mistyped spot would quietly let an unavailable product through. Every check should say plainly "available/valid", and behaviour should stay exactly as it is.

In this view, the add-to-cart callback set on `_parent._eventAddToCart` in two places, `MenuItemAdd`, and the clone-and-replace path all test `product.Data.State` against the literal 1. Each is combined with `IsBooking`, and the replacement path also checks `IsOutOfStock`. The magic number is the whole problem. The comments in the other files even say "state 1", so the meaning lives only in prose. I'm naming the valid state once in the view-model layer and comparing against that name everywhere. I'm not adding a helper like `IsAvailable`, because the call sites combine state with booking and stock in slightly different ways, and folding those together could shift the logic.

The boolean structure has to stay untouched: same operators, same `!IsBooking` guards, same early return that hides `popupReplacement`. Only the right-hand side of each comparison changes. This has to land together with everything else that reads or writes State: the other add-to-cart and menu checks, `UpdateState`, the new-product default, the suggestion filter, the voucher check and the availability label. That way the type lines up, and I don't leave one stray 1 behind. A test should pin down that a state-valid product gets added, that a product in any other state is refused unless it is booking, and that an out-of-stock, non-booking product still closes the replacement popup.